In GestoreEffetti, the local list of analysed tracks is called `inLavoro` ("in progress"). It actually holds tracks whose analysis has finished and that are being applied for the first time. Readers are misled about what the loop handles. The variable should be named for what it holds so the polling code reads correctly.

Under `_lock`, the method takes the `_analisi` entries whose task `IsCompleted` and whose key `_applicate.Add` accepts. That means only completed analyses not already applied. It stores those keys in a list named `inLavoro` and loops over them, setting `cambiamenti`. The name suggests work still running, but the filter keeps finished results arriving for the first time. Anyone reading the loop could think it handles pending items. I rename the list to `arrivate`, which matches the Italian naming elsewhere and the comment that the timer keeps checking instead of using ContinueWith.

This is a rename only. The filter, the lock scope and the loop body stay as they are, so behaviour does not change. I could instead add a comment above the list, but the wrong name would still appear at every use. The variable is local to this method, so no other code needs changing, and no new test is needed beyond the existing ones still passing.